When a media upload fails after the first save, a half-finished media row is left behind. A text-only media update (such as changing the alt text) also changes the stored file name. Creation should be all-or-nothing, and metadata-only edits should leave the stored file name alone.

Media creation saves the entity once so the database assigns a MediaId, then works with the file and saves again with the final filename and file type. Each SaveChangesAsync commits on its own. If anything fails between the two saves, the catch path runs, but the first insert is already committed. That leaves an orphan row pointing at no file. I'll open a transaction with BeginTransactionAsync before the first save and commit only after the second. Since it is declared with await using, an exception disposes it uncommitted and the insert rolls back. That is simpler than deleting the row by hand in the catch, and it matches how the TRS upload and country correlation services are being changed.

In the update path, media.FileName is set from GetBaseFileName(mediaUpdateData.FileName) even when no new file comes with the request. So a text-only edit probably replaces the stored, MediaId-prefixed name. I'll stop setting it there. I still need to confirm that the path that replaces the file sets the new name, because the test expects the name to become "{MediaId}_report.txt" after a real file update. The controller test should check that after a text-only update, FileName still equals created.FileName alongside the new AltText.